The part-properties chart view model still passes AssemblyItemType.AssemblyPart when it forwards a chart or grid selection to the 3D assembly browser. The AssemblyItemType enum is being renamed across the viewer, so this file needs to use the new member names. Otherwise the build breaks, and selection syncing between the chart and the 3D browser stops working.

In this chart view model there are two places that push a selection into the 3D browser through Browser3DAssemblyViewModel.SelectAssemblyItems, and both pass AssemblyItemType.AssemblyPart. The first sits in the column-header path, guarded by allowColumnHeaderSelection. The second uses chartDataProvider.SelectedItemModels after UnsubcribeGridHandling. AssemblyItemModel.AssemblyItemType is getting a consistent naming pass elsewhere, with changes such as Tessellated to TessellatedSurface, Model to CADModel, Shell to OpenShell, Point to Pointset and RepresentationItemType to RepresentationItem. Other code already compares against AssemblyItemType.Part, so Part is the member these calls should target.

I'll swap AssemblyPart for Part at both call sites and leave the surrounding logic alone. I'm not adding a compatibility alias, because that would keep two names for one kind of node. Before I finish, I still need to check that Part means the same thing here as AssemblyPart did. I also need to search the rest of the project for leftover old names. A test should confirm that selecting chart rows or column headers still selects the matching parts in the 3D browser.